The XML doc comments on GRIDDBManager are wrong or unfinished. The class summary calls it "The GRIDDBContext, with the studies in the database", and both constructors say "Initializes the ." with a missing word. The comments should describe the class and its constructors correctly so IntelliSense and generated docs make sense.

GRIDDBManager is an IDisposable wrapper that takes an IDICOMDBDataContext in one constructor and has a parameterless one as well. Its class summary names a "GRIDDBContext" holding studies, which does not match the type the constructor actually takes, and the manager deals with GRID messages. Both constructor summaries end in "Initializes the ." with the noun dropped. I'll rewrite the class summary to say it gives access to GRID messages in the database through an IDICOMDBDataContext, and have both constructors say "Initializes the manager." The param tag for dbContext is already accurate, so it stays as it is.

This touches comments only, so no behaviour changes and there is nothing for a test to pin down beyond a clean build. The same cleanup pass also strips ticket references from the doc comments on the organisation settings properties in the data context, such as EnablePatientPortal and PPSupportEmail. This file is part of that tidy-up.